An incremental update that rewrites only a low-numbered object, such as the first page, can leave higher-numbered objects of the original document unreachable or apparently missing once the file is reloaded. After appending such an update, every object of the original has to resolve to the same kind of object as before. The trailer Size must not shrink. This has to hold both for files we write ourselves and for qpdf-produced files that use object streams.

I want a regression test for AppendUpdate in which the updated object has a number well below the original's highest one. The existing test only checks that the trailer Size exceeds a new info object's number. The risk is probably that the appended xref section or its Size is derived from the highest updated object number rather than the original's. In that case a reader stops at the new Size and never sees the higher objects, especially those kept inside object streams in the qpdf file. I take the first page from PageEditing.EnumeratePages, copy it unchanged, and append it back. I pass a trailer holding only Root, so nothing else pulls in a high number.

The test runs as a theory over two originals: our own one-page store output and objstm.pdf. It asserts three things. The page text still reads "Hallo Welt". The new Size is at least the old one, which allows equality since no new objects are added. For every object number from 1 to before.Resolver.MaxObjectNumber, the resolved type (or null) at generation 0 matches between before and after. If the test fails, the fix belongs in IncrementalWriter, probably by carrying the original Size forward. That still needs a look at how it computes Size.